The XY chart's drawing code is hard to follow because the XY annotation drawing routine has a generic name that doesn't say which view it serves. Other members in the rendering layers, polar view and series code have unclear names too. I want clearer, view-specific names throughout, with grid and annotation rendering looking and behaving exactly as before, so the code is easier to maintain.

In this file the X-axis grid is drawn per segment. When the axis has segments, `navbn` is set to each index and `DrawXGrid` is called with that segment's `oqoio`/`oqoip` range. Otherwise it is called once with `m_dMinimum`/`m_dMaximum` and a null segment. Annotations are counted as drawn only when `DrawAnnotation` returns bounds other than `RectangleRD.Empty`. When an annotation uses layer grouping, its `navgu` texts are appended to `m_listTextsDrawAnnotationsXY`. The annotation routine is XY-specific, so I'm renaming it to carry the XY suffix and updating this call site. I'm keeping the rename rather than adding a wrapper, because a second name for the same routine would only add to the confusion. The same pass also gives readable names to members elsewhere, such as the layer's X axis and memory canvas and several polar-view helpers.

While touching the `DrawXGrid` calls, I'm also writing the 0 and 1 fraction arguments as integer literals. This is harmless only if those parameters are double and no integer overload of `DrawXGrid` exists, and I still need to confirm both. Every other caller of the renamed routine also has to be updated. A test should pin down that segmented and unsegmented grids render the same, and that the drawn-annotation count and grouped texts are unchanged.